On the timer test form, typing something that isn't a usable interval into either interval box crashes the form when the intervals are applied. An empty box, letters, or a value below 1 (which a Windows Forms timer refuses) all throw. A bad entry should simply leave that timer's interval as it was, while a valid entry in the other box still takes effect. Separately, the form's timers are not tied to the form's component container, so they are not cleaned up along with the form.

Today ResetInterval parses txtTimer1Interval and txtTimer2Interval with double.Parse, rounds them with Convert.ToInt32, and assigns the results to Timer1.Interval and Timer2.Interval. Its own comment admits the problem. Empty or non-numeric text throws in double.Parse, and anything below 1 is rejected by Timer.Interval. Either way the exception escapes out of an ordinary edit in a text box. The two assignments also depend on each other: a bad first box stops the second one from ever being applied.

I want each assignment guarded on its own. It should happen only when Information.IsNumeric accepts the text and the parsed value is at least 1. Otherwise that interval keeps its current value. I'm choosing this over a try/catch around both lines so that one bad box does not block the other. Another handler in the project shows a "Please, input only numbers" prompt instead, but a silent keep fits here because the interval is reapplied as the user types. One edge case: a value like 0.6 is below 1 and is skipped, even though it would round to 1. That is acceptable and matches the "below 1" wording. I'll rewrite the comment to describe the new behaviour.

In InitializeComponent, TimerClock, Timer1 and Timer2 are created without a container. I'll create this.components first and pass it to each timer so that disposing the form disposes them too. The same fix goes into the date test form's TimerNow and the ImageList forms. For tests, I'd check that an empty box, "abc", "0" and "0.5" each leave the interval unchanged. "250.6" should give 251, and a bad first box must not stop the second from updating.